Several owner-drawn clickable controls (the bypass preset chips, the notices bell, the chat attach button, the payment plan rows and probably others) each carry their own copy of the same hover, press, keyboard-activation, focus and enabled-state handling. The copies are nearly identical; they differ only in whether Return activates the control as well as Space. Every fix or tweak has to be repeated in each control, and the copies can drift apart. I want this shared behaviour in one place, with each control keeping exactly how it looks and responds today, including which keys activate it.

Today ChipButton derives straight from Control and keeps two private flags, _hover and _pressed. OnMouseEnter sets hover, and OnMouseLeave clears both hover and pressed. OnMouseDown sets pressed, but only for the left button and only while the control is enabled. OnMouseUp clears pressed and repaints only if it was set. OnKeyDown raises OnClick for Space or Return when the event is not already handled and the control is enabled. OnEnabledChanged switches the cursor between Hand and Default, and the focus handlers only repaint. OnPaint reads the two flags to mix the fill and border colours, with one scheme for the applied state and another for the unapplied one. BellButton, ClipButton and PaymentPlanRow contain the same block almost line for line.

The only real difference between the copies is the activation keys. ChipButton and BellButton accept Space or Return, while PaymentPlanRow and ClipButton accept only Space. So I am moving the whole block into an abstract PressableControl that derives from Control. Its constructor takes a bool that says whether Return also activates the control, and it exposes Hover and Pressed as read-only state for painting. ChipButton then calls base(true), drops its two fields and its eight overrides, and its OnPaint reads Hover and Pressed instead of the fields. I considered a helper object that each control would wire its events to. A base class is simpler here because every one of these controls already overrides the same virtual methods and none derives from anything other than Control. A virtual "accepts Return" property was another option, but it would be read during key handling. A constructor argument fixes the choice when the control is built, which matches how these controls use it.

The base class has to reproduce the old behaviour exactly. Mouse leave must drop the pressed state, so a drag off the control does not leave it drawn as pressed. Right or middle clicks must not press it. A disabled control must neither press nor respond to keys. Mouse up must not repaint when nothing was pressed. The cursor must still switch between Hand and Default with the enabled state. BellButton keeps its own IsInputKey override so that Return reaches OnKeyDown. ChipButton passes true, so I still need to check whether Return actually reaches its OnKeyDown, or whether the form handles it first as an accept key. That was equally true before this move, so it is not a change in behaviour. I also need to check whether the base should set the initial cursor, since each constructor may still set it.

All the other controls with the same pattern need the same treatment. PaymentPlanRow and ClipButton pass false, and BellButton passes true. Their OnPaint code switches to the shared Hover and Pressed properties. Unused usings may be left behind once the event overrides are gone, and I should look for any further controls with the same copied block.

A test should pin down the following. Space raises Click on every derived control, and Return raises Click only on those built with true. Nothing fires when the control is disabled or when the key event is already handled. Pressed becomes true only on a left-button down and is cleared by mouse up or mouse leave. Hover follows enter and leave. The cursor follows the enabled state.